After calling UpdateNetworks on the VM provider, later operations on the same provider behave wrongly. The network-only scoping it applies to the shared builder stays in place. An example is a subsequent manager update that still skips the manager and touches only the server side. UpdateNetworks should scope only its own update and leave the builder's settings exactly as they were before the call, including when the update throws.

UpdateNetworks sets Builder.IsPartialUpdate to false. It then sets three flags to true: Builder.IsOnlyVMServer, Builder.VMServer.IsOnlyManager and Builder.VMServerManager.SkipUpdateManager. It runs Builder.VMManager.Update through DoAction and leaves all three flags set. The builder is shared between calls, and public operations reset only the flags they depend on. CreateVMManager, for example, resets IsPartialUpdate and IsOnlyVMServer but not VMServer.IsOnlyManager, and its comment even names that leftover. So anything that runs after UpdateNetworks and does not reset these flags inherits the network-only restriction. Making every other operation reset every flag would touch many methods and is easy to miss when flags are added. The smaller, local fix is for UpdateNetworks to save the three values, set them, and restore them in a finally block. That way the restore also happens when DoAction throws.

IsPartialUpdate is left as it is, because setting it to false matches the convention the other operations already follow. The comments in UpdateNetworks and CreateVMManager need updating so they no longer describe the flags as left set. A test should call UpdateNetworks with pre-set flag values, both when the update succeeds and when it throws, and check that all three flags come back unchanged.